When I stop the looping sound player and then start it again right away, the old loop is still sitting in its clip wait. After that wait ends it carries on, so a second loop overlaps the new one and the sequence doesn't restart cleanly. Stopping should end the loop immediately, so the next play starts fresh from the first clip.

Today VRAudioStop clears bIsPlaying, resets idx to 0 and stops the audio source. The Player coroutine only checks bIsPlaying at the top of its while loop, after the current clip wait ends. If VRAudioPlay runs again during that wait, it sets bIsPlaying back to true and starts a second Player. The old one wakes up, sees the flag set, and keeps going, so two loops race over the shared idx. Relying on the flag alone can't fix this, because the flag is restored before the stale loop ever reads it.

So I'll keep a handle from StartCoroutine and stop that coroutine in VRAudioStop, guarding against null for when play was never called. I'll also update the doc comment and the loop comment, which claim the stop is noticed at the next check. The sibling players (once, once-with-subtitle, trigger-once) probably need the same handling. The test I want stops partway through the first clip and plays again at once, then asserts the played clips are a, a, b with no extra clip from the stale loop.